The player's laser keeps running after it is told to stop. Calling disableShoot only clears a flag, so the shooting loop carries on until its current wait ends. The hit collider is also never resized to the ray's hit distance, and it is switched off right after being switched on. As a result the laser does no damage. The laser should stop immediately when disabled, and it should deal damage while it is firing.

Right now disableShoot sets bEnableShot to false and calls StopCoroutine(StartShooting()). That call builds a new enumerator instance, so it stops nothing. The running loop only ends once it wakes from its wait and sees the flag. In the hit method, the code computes newSize from hit.distance but never assigns it back to boxCollider.size. Then, after enabling the collider on a hit, it disables it again unconditionally at the end of the method. The trigger can therefore never fire.

I'll keep the Coroutine handle returned by StartCoroutine and stop that handle, with a null guard in case disable comes before any enable. I'll also switch the collider off on stop, so a collider enabled by the last hit does not linger. Leaving shutdown to the flag check would keep the delay I'm trying to remove. I still need to check enableShoot: if it runs twice without a disable, the first routine gets orphaned. In the hit method I'll write newSize back and drop the trailing disable, since the miss branch already disables it. A test should check that after disableShoot no further shots or hits happen and the collider is disabled. It should also check that a hit leaves the collider enabled with its length equal to the hit distance.